The test harness swallows everything: both the driver's log callback and the host output are discarded. When a comic or menu test fails, there is no trace of what the game did. I want an opt-in way to see that output during a test run, with runs staying quiet by default.

Right now the static Driver in Game is built with a callback that ignores every string it gets. The module initializer also sets Host.Output to null before registering scenes. So neither the driver's messages nor the host's output ever reach the console. That is fine for green runs, but it is painful while writing scenario tests like the new comic and menu ones, which click, wait and then assert on scene names and alphas.

I'll gate both on one environment variable, TEST_LOG, and only exactly "1" turns it on. The driver callback writes to Console when the variable is set. Setup leaves Host.Output alone in that case, so the host probably keeps its default output. I prefer an env var over a code toggle because no one has to edit code to debug. The default, with the variable unset or any other value, has to stay silent, and a run without the variable should look the same as before.